Tapping "write" in the app calls straight into the Android NFC provider's write routine, even when no tag is in range. The text should instead be held until a tag is actually presented. Shared code also needs a way to reach the Android NFC provider instance.

Right now the static write entry point checks that `_instanse` exists and that the text is neither null nor empty, then calls `_instanse.WriteNFCTag(text)` on the spot. That write can only work if a tag is already at hand when the user taps, which is rarely the case. I'll make the entry point hold the text in a static `TextToWrite` field. The tag-discovered path, probably in the activity's intent handling or elsewhere in this provider, then does the write once a tag shows up. That path isn't part of this file's edits, so I still need to check it, and it should clear `TextToWrite` after a successful write so the same text isn't written to the next tag.

`Init` creates the singleton. It should also assign it to `NFCProvider.Instance`, so cross-platform code can reach the provider without going through Droid-specific statics. I need to confirm that property exists and is settable.

Tests should check that a non-empty text is stored and not written at once, that empty text leaves the stored value alone, and that `Init` sets the shared instance.